Two UI tests in this test class repeat the same eight-step sequence for finishing a new grid row. Each picks CL5200 as model and Bench as type, types a name, leaves the cell, saves, checks that the status reads "Saved", and closes the window. One test does this with "Deli 1" and the other with "Bakery". Keeping two copies in step is error-prone. I want that sequence written once and shared, so each test reads as what it does differently: how it fills the IP and port columns. Test behaviour should stay exactly the same.

Right now ANewRowGetsItsModelAndTypeFromTheGridsChoicesAndIsSaved and the serial-port test further down both end their first window the same way. They call PickInCell for MODEL with "CL5200" and for TYPE with "Bench". They call ClickCell on NAME and set grid.EditingControl.Text. They call ClickCell on STATE so the edit commits, then Save(frm), assert Status(frm) equals "Saved", and call frm.Close(). The only difference is the name string. The tests differ earlier: one writes IP and PORT values straight into the cells, the other picks a tty and "57600" through PickInCell.

I'll pull the shared tail into a small static helper next to the other grid helpers. It takes the form and the name, fetches the grid itself through Grid(frm), and keeps row 0 fixed, as both callers use it. I'll leave the IP and port steps in each test instead of passing them as parameters. They are the part that varies in how it is done, not just in value, and keeping them visible is what makes each test readable. I'll keep the Save, the "Saved" assertion and the Close inside the helper, because both callers need them right there before they reopen the window with ShowMain. A name saying it saves also warns readers that the form is closed afterwards.

Order matters and must be kept. The NAME click has to come before writing to EditingControl, or there is no editing control. The STATE click has to come before Save so the typed text is committed to the cell. The second window's assertions in each test stay as they are and still check that model, type and name survive a reload. That is the real check that the extraction kept the behaviour.